When the merge-collinear-lines command cannot erase some source lines (for example, because they sit on a locked layer), it still commits, leaving the new merged lines on top of the old originals. The drawing should not end up with duplicates. The merge should be cancelled entirely, and the user should be told why.

Right now the loop that erases the source entities wraps each erase in a try with an empty catch. Any failure is swallowed, and cadTransaction.Commit() runs anyway. The merged lines created in the same transaction get committed alongside originals that were never erased, so the drawing silently gains overlapping geometry. The usual cause is probably a locked layer rejecting the write, though the catch is untyped, so any exception counts.

I'll count failures in a new counter next to createdCount and erasedCount. After the loop, if that count is nonzero, I abort the transaction, print how many source objects could not be deleted, and return before Commit. I prefer aborting over leaving failed originals in place and keeping the new lines, because a partial merge is exactly the duplicate problem. Aborting also rolls back the created lines.

A test should lock one source line's layer and then check that no new line exists, the original count is unchanged, and the warning is printed. A second test with all layers unlocked should still merge and commit as before.